In an internet game, the client side should not build the game itself once both lineups are in. Only the server should go on to set up the game, and it then sends the finished game to the client. The documentation of SendInternetLineup still says game setup goes on on either side once the other lineup arrives, and it needs to say that only the server does this.

SendInternetLineup sends the starting pitcher and the lineup once per game. Its summary says that PlayBall calls it online and goes on only when glInternet.StartingLU holds the other lineup. That was true while both copies built the game from the two lineups. PlayBall is now changing so that a client exits after sending its lineup even when the other lineup is already in. The server builds the game and sends it to the client through SendInternetGame and DownloadFile. On its side, fGameLoaded treats a connected client as already holding the game the server sent.

So the comment has to say that the wait on StartingLU applies on the server. ReceiveInternetLineup still calls PlayBall again when the lineup comes later. On a client that second call probably just returns, which is worth a check. The only thing changing in this module is the comment text. A test should confirm that a client never reaches SetUpGameRLU.